The visitor info controllers for areas and area managers spell out the route attribute as Microsoft.AspNetCore.Mvc.Route on the class and on every action. That makes them noisy and unlike the short attribute style used everywhere else. I want these controllers to use the plain Route attribute so they read consistently. The URLs, HTTP verbs and behaviour must stay exactly as they are, and the comment that explains the old qualified form should no longer be there.

VisitorAreaManagerController sets its base path, /api/ics/visitor/infos/area-manager, with a fully qualified Microsoft.AspNetCore.Mvc.Route attribute. Each CRUD action (CreateAsync, UpdateAsync, DeleteAsync, GetAsync, GetListAsync) repeats that qualified form with either "" or "{id}". VisitorAreaController does the same and carries a summary comment saying the qualified name keeps Route unambiguous with the namespaces it imports. That file already has a using for Microsoft.AspNetCore.Mvc. I am changing only the attribute spelling. The route strings and HttpGet/HttpPost/HttpPut/HttpDelete verbs stay the same, so the endpoints should map to identical URLs. Keeping a qualified form in some places and not others would keep the inconsistency, so I am shortening every occurrence in both controllers and removing the comment that justified the old form.

The real risk is the ambiguity that comment described. If another imported namespace also has a RouteAttribute, the short name fails to compile. I still need to check that the area-manager file imports Microsoft.AspNetCore.Mvc, and that none of its usings brings in a second Route type. A compile failure would show that, but a silent change in binding would not. So a test should pin down that each action resolves to the same path and verb as now: POST and GET at the base path, and PUT, GET and DELETE at {id}, in both controllers, plus GET all on the area controller.